In Word, the dashboard ribbon toggle and the provider task pane get out of step. Clicking the toggle should hide or show the pane. Closing the pane with its own close button should leave the toggle unpressed and mark the document's dashboard as not shown. Today the button and the document state can contradict what the user actually sees.

The module's setup already subscribes to several static DocumentState events: OnOnlineDocumentAdded, OnDocumentDetached, OnDocumentUpdated and OnFocusGained. Those keep the ribbon and panes in line with document attach, detach, update and focus. Nothing there reacts to a change in dashboard visibility, so the module has no way to learn when a document's IsDashboardShown flips. I plan a new static event on DocumentState, OnChangeDashboardVisibility, raised whenever that flag changes. The module will subscribe to it next to the other DocumentState events and show or hide the Word task pane in the handler. The reverse direction also needs a look: when the pane closes, IsDashboardShown has to be cleared, and that should raise the same event. The handler then probably has to avoid toggling the pane again and must refresh the ribbon so that adxdashboardRibbonButton is unpressed.

I prefer one event over having the ribbon click drive the pane directly. With one event, the toggle, the pane's close button and any other place that sets the flag all go through a single path. The handler may fire off the UI thread. RefreshOnUIThread exists for that, and I will probably marshal through it as well. The test should open a tracked document and check that the pane starts visible. Clicking the toggle should hide the pane and clear IsDashboardShown, and clicking it again should show the pane and press the toggle. Closing the pane should then leave it hidden, the state cleared and the toggle unpressed.